When the affection target villager for this trait-adding event effect isn't available yet, the description shows a red "Missing" placeholder whose text is written inline here. The placeholder should match the shared missing-villager text used elsewhere, so it looks the same everywhere and can be changed in one place.

The description method checks AffectionTargetVillager. The comment says that lookup is lazy and cached. When it is null, the method returns a hard-coded red "Missing {0}" string formatted with affectionTargetId. Because this markup lives inline, it can drift from how other effects show an unresolved villager. Restyling it would also mean editing every copy. Since this file is the only one changing, the project probably already has a shared constant for this text, Constants.MissingVillager. I'll use that as the format string and keep passing affectionTargetId.

I still need to check that Constants.MissingVillager takes exactly one format argument, {0}. If it has no slot, the target id silently disappears from the text. If it expects a {1}, string.Format throws. The rest of the method is untouched. A test should build the effect with no villager in the target slot and check that the description equals string.Format(Constants.MissingVillager, affectionTargetId).